When the numeric keypad opens, the current value stays in the field, so typing digits tacks them onto the old number. For example, 2.5 followed by "14.7" does not yield 14.7. The first key typed should start a fresh entry. Keys that edit the shown value, such as BACK, should still work on that value.

Right now showPad stores the input and enables buttons for hex or float, and the click handler appends or edits input.Text starting from the value the editor was opened with. Nothing remembers whether the user has touched the pad yet. So the first digit is simply added to the old text, and the user has to press CLR before every edit. I'll keep a flag that showPad sets on each open. In the handler, I'll clear input.Text before the switch when the flag is set and the pressed key's text is a single character, then reset the flag whatever key it was. Multi-character keys such as BACK or CLR therefore act on the shown value first. I'm assuming "-" is a single-character key, so it starts a new negative entry.

Tests should pin down that 2.5 followed by 1, 4, ., 7 gives 14.7. They should also show that "-", 3 gives -3, and that BACK, 7 gives 2.7. Because the text can briefly be something like "-" that is not a number, ENTER needs to follow validity. The editor therefore passes parse validators and calls AllowEnter with IsValid.